The code that substitutes CJK fonts is hard to read and review. The embedded Type 0 font class, its character-width method and the internal enum of CJK font faces all carry names that say nothing about their purpose. Someone reading the font-substitution branches cannot tell which font family each one picks. I want these names to state plainly that they are an embedded Type 0 font, a per-character width lookup, and the Kozuka Mincho, HY Gothic and STSong faces. Behaviour must stay exactly the same, including the cache keys and which font each branch returns.

In the font-substitution switch, each case first checks whether the first window's OrderStore is a WindowInvoker. If it is, that font is kept. If not, the case looks in idInitialized under a fixed key such as "Font:HanyangSystemsGothicMedium" or "Font:SinoTypeSongLight". It returns the cached entry cast with `as` to OptionsLayout, or builds a new OptionsLayout from a PackageEditor member and firstWindow.Size and stores it. The enum's own summary says its members are CJK standard font faces, numbered as PdfStandardFontFace minus 100 with four styles per family. Its members are still called activeWrapper, managerDisposed and reasonHandle, though, so nothing ties managerDisposed to HY Gothic Medium except the cache key beside it.

I'll rename rather than wrap or alias. Everything involved looks internal, so there is no outside contract to keep. The enum is renamed to CjkFontFace with members KozMinPr6NRegular, HYGoThicMedium and STSongLight. Their values stay 8, 12 and 28, because the documented offset from PdfStandardFontFace depends on them. OptionsLayout becomes PdfType0Font, and GenerateContext becomes GetCharWidth, since PdfStandardFont calls it to get a character's width from the embedded font. The comment in case 2 changes to match. The cache key strings stay as they are, so existing lookups still hit.

Other places have to follow. PdfStandardFont's embeddedFont field and its construction switch to the new type. That constructor gets a PdfStandardFontFace rather than the CJK enum, so there is probably a second constructor overload. I need to check that both overloads and every other caller of the old names are renamed together. A test should pin down that each substitution branch still returns the same cached instance on repeated calls. It should also check that the face values map to the same numbers, and that character widths for a CJK standard font match what they were before.